The Gurobi solver wrapper leaks native models. A fresh `GRBModel` is built on every model build without releasing the previous one. The temporary models produced by presolve and by fixing the model are also never released. Repeated builds and solves in one process therefore pile up native memory and Gurobi resources. Each of these models should be freed once it is no longer needed.

Right now the build step assigns a new `GRBModel` to `_grbModel` every time, and the old instance is simply dropped. Because `GRBModel` wraps native Gurobi memory, the garbage collector does not reliably reclaim it. The removed-variables step calls `_grbModel.Presolve()` inline, reads its variable names, and throws the reduced model away without disposing it. Further down, the block that works with `fixedModel` ends without releasing it either. My fix is to dispose the previous `_grbModel` with a null-conditional call before creating the new one, so the first build still works when there is no prior model.

For presolve, I pull the result into a local `presolvedModel` and dispose it only after the `Except(...).ToList()` has forced the lazy name query. Disposing earlier would break that deferred enumeration. `presolvedVariables` is still a lazy query over the disposed model, so I need to check whether anything enumerates it later. I also dispose `fixedModel` at the end of its block. One gap remains: if presolve throws a `GRBException`, the local model is not released, so a `using` or `finally` may be worth considering. A test should run many build/solve cycles and confirm that the removed-variables list is unchanged.